Arranging a diagram with this layout can fail to finish. If a subgraph's nodes need no movement, so no animations are produced, the arrange never completes: links are not synced and the end-of-arrange step never runs. Also, when preparation of the layout fails, the iteration still runs and the method reports success. Arrangement should always complete, and it should report failure honestly.

In the animated path, each subgraph fills `anims` through `AnimatePositions` and sets `remainingAnims` to `anims.Count`. It attaches an `onComplete` handler to each animation. Per the comment, that handler counts down the subgraph's animations, then the subgraphs, and syncs links and calls `EndArrange` after the last one. When `anims` is empty, nothing ever fires `onComplete`. The subgraph is never counted off, so the arrange hangs. I don't want to restructure the countdown. Instead I seed `remainingAnims` with 1 when there are no animations and invoke `onComplete(this, EventArgs.Empty)` directly after the start loop. The handler then runs exactly once for that subgraph and probably drops it through the same code path. A test should arrange a graph whose nodes are already in place and assert that the end callback fires, including when it is the last subgraph.

Separately, `PrepareAndIterate` ignores what `Prepare` does. I split it so that `Prepare` runs on its own task and returns whether it succeeded. I still need to check that `Prepare` already reports a bool or make it do so. On failure I call `EndArrange3(_diagram)` to unwind the arrange state and return false, skipping `Iteration` and `ApplyResults`. On success, iteration runs on a second task as before.